EndInvoke on the multi-task client does not wait for the work to finish. It disposes the async result at once, which can close the wait handle while the worker is still running and about to signal it. Error also keeps a stale exception from an earlier run. The completion path reads the callback field twice without guarding it, so a concurrent dispose can null it in between. The standard Begin/End pattern should hold: EndInvoke blocks until completion, each run reports only its own error, and disposing the result races with nothing.

Today Dispose unsubscribes from _task.Finished and then closes _resetEvent outside any lock, without clearing the field. The completion handler takes _syncObject, sets _isCompleted and calls _resetEvent.Set(). That means a dispose during completion can close the event just before Set runs on it. The handler also checks _callback and then invokes it, and Dispose sets _callback to null, so the field can change between the check and the call. EndInvoke makes this worse because it calls myResult.Dispose() right away, and its comment says it does not wait. A caller that runs EndInvoke while completion is in progress hits exactly this window.

I'll make EndInvoke wait on AsyncWaitHandle when IsCompleted is false, and then dispose. AsyncWaitHandle already creates its handle lazily under the same lock that sets the flag, so a handle created late still ends up signalled. In Dispose I'll close the event and null it under _syncObject, so Set and Close can't overlap and a closed event is never set. In the handler I'll copy _callback into a local inside the lock and invoke the copy outside it. I'll keep the call outside the lock, so that the callback never runs while the handler holds _syncObject. I'll clear Error at the top of CheckedStart so each run starts clean, and update both comments to match.

A test should check three things. EndInvoke must block until Finished fires and must return at once on an already completed result. A second run that succeeds must report a null Error. Disposing the result while completion is in progress must not throw ObjectDisposedException. It's also worth checking that a callback which calls EndInvoke from the worker thread returns, since _isCompleted is already true by then.